Several local variables in the zip helper code have misleading or meaningless names. One holds all the dot-separated parts of an entry name but is called `extensions`, and another is called `fileName2`. They make the extraction loops harder to read and review. They should get descriptive names with no change in behaviour, as part of a wider naming cleanup across the file-handling code.

Near the top of the file, the code splits `item.Name` on '.' and stores the result in `extensions`. It then takes the last element as `ext`. The array is really every part of the name, not a list of extensions, so `nameParts` describes it better. In two nearly identical extraction loops, `fileName2` holds `entry.Name`, which is the entry's path inside the archive, and is combined with `desPath` before the `IsInsideFolder` check. The "2" suffix carries no meaning, so `entryName` suits both places. I rename it the same way in both loops so the two stay easy to compare.

This is a rename only. The split, the last-element lookup, the `Path.Combine` call, the `IsInsideFolder` guard and the buffer size all stay exactly as they are. I am not merging the duplicated loops or switching to `Path.GetExtension`, because that would change behaviour for names without a dot and goes beyond the naming cleanup. The only risk is missing a use of an old name, and the compiler will catch that. Existing extraction tests should pass unchanged. If coverage is thin, a test that extracts a small archive and checks the output paths would confirm nothing changed.